The main-form test that checks the users list is filled from the database can hang until its 30-second wait runs out, and then fail, when other WinForms tests run first in the same process. Under Mono, the form's asynchronous Load work does not reliably resume on the test thread, so the list stays empty. The test should see the form's async continuations complete on its own thread and pass whatever the test order.

Today the test creates the main form, calls Show to raise Load, and then loops, pumping Application.DoEvents and sleeping, until "formuser" shows up in usersListView or 30 seconds pass. Load fills the lists through awaits, and the continuations resume on whatever SynchronizationContext WinForms installed. Mono's WindowsFormsSynchronizationContext posts to a control belonging to the first WinForms thread in the process. If an earlier test created that thread, the continuation never runs on our thread, and DoEvents has nothing to pump.

My fix is a small SynchronizationContext of my own. Its Post puts the callback in a concurrent queue, and the wait loop drains that queue before each DoEvents. Creating the form installs the WinForms context, so I set mine after the form exists. I also have to turn off WindowsFormsSynchronizationContext.AutoInstall, because Load opens a wait form, and creating that would install WinForms' context again over mine. The flag is process-wide, so I restore it in the finally block next to the settings file name. Other tests then see the default behaviour. The other form tests need the same queued-context approach, with their waits draining it.

I could have installed a fresh WindowsFormsSynchronizationContext myself, but on Mono that is still bound to the first UI thread, so it does not help. The test should pin down that the users list gets the database user within the timeout regardless of which tests ran before.